When a stock-count task arrives with an empty LPN, storer code or project number, it never matches the count line that was already created for the same new inventory. The lookup fails, so a duplicate detail line gets created instead of the existing one being updated. Also, when a second count updates an existing line, the recorded difference stays stale. Matching should treat blank values consistently with stored lines, and updates should keep the difference current.

The lookup over StockCountDetailList compares Lpn, StorerCode and ProjectNo directly against the incoming taskdata values. New-inventory lines probably store "*" when those fields are blank, so a task carrying an empty or null Lpn, StorerCode or ProjectNo never equals the stored "*". stockCountDetail comes back null and the create branch runs again. I still need to confirm that the create path really writes "*" for blanks. The fix is to normalise each of the three task values to "*" when IsNotEmpty() is false, and only then compare. Rewriting the stored lines to hold empty strings would be the other route, but that would touch existing data and other readers of those columns. I leave ItemCode, WarehouseId, area, location and LotCode comparisons exactly as they are.

In the existing-line branch, the code sets SecondCountQty, the counter and the date, but never touches DiffCountQty. The difference therefore keeps whatever it had before. I'll recompute it as SecondCountQty minus Qty when a second count is present. When SecondCountQty is null, which clears the earlier value, it falls back to ActualCountQty minus Qty. If ActualCountQty is also null, the nullable arithmetic yields null, which seems acceptable. Tests should pin down that a blank-LPN/storer/project task updates the existing "*" line instead of adding one. They should also cover DiffCountQty for a set second count and for a cleared one.